The equipment view model crashes with a null reference when it is loaded and the current object is not a Servo2 or Servo3 device. The code that fills the possible mapped connectors should skip objects that lack that capability, so unrelated equipment can be viewed without errors.

In two places the view model, once IsLoaded is true, casts CurrentObject with "as IServo2" or "as IServo3" and then reads Servo2PossibleMappedToConnector or Servo3PossibleMappedToConnector right away. The soft cast returns null whenever CurrentObject does not implement that interface, so the property access throws before the existing null check on the collection is ever reached. This view model probably serves many kinds of equipment, so this path is easy to hit.

The smallest fix is to check the cast result as part of the same condition, so that a non-servo object skips the foreach just as a servo with a null collection already does. A hard cast would only trade one exception for another, and an early return could skip later code in the same block. Both spots need the same guard. A test should load a non-servo object and confirm there is no exception and the connectors are not filled, then load a real IServo2 or IServo3 and confirm the connectors are still filled.